Several COM interop classes in the idms20 namespace are missing read-only properties that the COM objects expose and that calling code already uses. An enumerable collection class has no Count. A class with get_Status and Validate has no OID, PrimaryEntityName or RelatedEntityName. A class that implements _ISecurityPrincipal has no public CreatedDate, Description, ModifiedDate, Name or OID. Callers that read these members fail to compile against the interop. The classes should expose them, read-only, with the same types the callers expect.

At present these classes declare only their methods and, for the security principal, explicit _ISecurityPrincipal members. The collection class implements IVBEnumerable Reset and Skip explicitly but has no Count. The caller-facing properties are simply absent, so any code that reads them cannot compile. In another changed file, the cache collection and _CCacheItem receive the same kind of additions, so I am treating this as one gap across the interop.

I will add each one as a public virtual extern property with only a getter marked MethodImplOptions.InternalCall. This matches how the other members here are declared. DispIds start at 1610809600 in each class and increase by one, the same numbering the sibling edits use. The getters stay read-only because callers only read these values. Name needs care because the principal class already implements _ISecurityPrincipal.Name explicitly. An explicit implementation does not take up the public member name, so a public Name can sit beside it without a clash. The same holds for OID next to the explicit ID. CreatedDate and ModifiedDate are DateTime, so the file needs System. I will add a using for it rather than qualify each type in full, even though the other usings sit inside the namespace.

A test should first check that the existing callers now compile. It should then use reflection to confirm that each new property exists, is public, has a getter and no setter, has the expected type, and carries the expected DispId. Callers may need other members that are still missing in files I have not yet checked, so that needs a look as well.